ConditionModuleIdentity only works when both targetReference and comparisonReference are object-reference indirections. If either is a plain object assigned directly, the condition breaks instead of comparing. It should accept direct objects as well as references, so designers can wire either kind.

Right now Met casts targetReference and comparisonReference with "as IObjectReference" and calls GetReference(sequence) on the result. When a field holds an ordinary object that doesn't implement IObjectReference, the cast yields null and the call throws a null reference exception. The injected-object branch has the same problem on the comparison side. The assumption that every slot is an indirection is simply too strict.

I'll resolve each side on its own: if it implements IObjectReference, use GetReference(sequence), otherwise use the field itself. Then compare with ==, as today. Using a pattern-matching "is" with a conditional keeps it inline rather than adding a helper. The existing truthiness guards stay as they are, and so does the error-log fallback. A test should cover four cases: direct/direct, reference/direct, direct/reference and reference/reference, plus an injected object compared against a direct comparison object. Each case should check both the equal and the unequal outcome, without throwing.